The view models still sit in the ObraRen namespace and reference ObraRen.Model, while the detail-collecting app now expects ETRIMP_DetailCollectingApp. The AddUpdSyykSbViewModel should build and resolve its entity under the new namespace, alongside the other view models.

AddUpdSyykSbViewModel is declared in ObraRen.ViewModel and imports ObraRen.Model. In its constructor it sets EntityName to the literal string "ObraRen.Model.sc.Z_YSYK_SB", with TableName "Z_YSYK_SB" and KeyFiled "syyksb_ID". The other view models are moving to ETRIMP_DetailCollectingApp.ViewModel and ETRIMP_DetailCollectingApp.Model. So if this file stays behind, its model import probably stops resolving. The hard-coded EntityName would also point at a type name that no longer matches. Since that name is a string, the compiler won't catch it. It would probably fail only when the name is looked up at runtime, so I update it by hand, and I leave the sc segment and type name unchanged.

DetailCollectionBizLogic appears to live in DradaZo in the sibling view models, so I add a DradaZo using. I keep TorvoNix, because other types like DataBizLogic may still come from there. That leaves an unqualified DetailCollectionBizLogic possibly ambiguous if both namespaces still define it, which needs a build to confirm. A test should construct the view model and check that EntityName resolves to a real type.